The share-to-IM action pane's code-behind reaches its view model by casting DataContext every time a handler runs, in both the Loaded handler and the service checkbox click. That is repetitive, hides which object the page actually built, and would quietly act on the wrong object if something else replaced the DataContext. As part of tidying the pane code, the page should keep hold of the view model it creates and use that directly. The page's behaviour should stay the same: slide in, then list the IM services on load.

Right now InitDataContext builds an ActionPaneShareIMViewModel inline and assigns it straight to DataContext. It passes a slide callback that falls back to an empty anonymous delegate when no continuation is given, and sets ContactListBox through an object initializer. Later, ActionPaneShareIMViewPage_Loaded and ServiceCheckBox_Click each cast DataContext back to ActionPaneShareIMViewModel. One sets NavigationService and calls InitIMServiceSource. The other runs ChangeServiceCheckBoxCommand with the sender and ServiceListBox.

I'll hold the view model in a private field, assigned together with DataContext, and have both handlers use that field. The page owns the object, so a typed reference fits better than re-casting something a binding or parent could change. I'll pull the empty fallback into one local EventHandler named none, so the type of the `next ?? none` fallback is plain. ContactListBox gets set on the field right after construction instead of in an initializer. That changes only the order: the view model is now the DataContext before its list box is attached, which looks harmless but is worth a glance if the setter reacts to bindings. The click handler shrinks to an expression body, and I'll add a short doc comment on InitDataContext.

Edge case: if Loaded fires before InitDataContext, the field is null and the handler throws. Today's code also fails there, because casting a null DataContext gives null. A test should check that after init and load, NavigationService is set, services are initialised, and a checkbox click reaches the same view model instance.